When the password-change service refuses a request, the change-password page crashes. This happens because the refusal comes back as no reply at all rather than as text. The page should stay put without crashing, and the message the service call already shows should be the only feedback. A "true" reply should still go through as it does today.

The page currently calls ChangePassword with the old, new and retyped passwords, then calls Contains("true") straight on whatever comes back. When the service refuses a request, ChangePassword probably shows its own message and returns null. Calling Contains on that null throws, so the user gets a crash instead of staying on the page. Success handling already works through that text check: the "Password change Successfully" box appears and navigation goes to objcontribution.

The smallest fix is to treat a null reply as an empty string at the call site, using ?? "". Null then falls into the same stay-on-page branch as any other non-"true" reply. I don't add a second message here, because ChangePassword has presumably already shown one, and a second would duplicate it. I also update the comment to describe the null case. A test should check three things: a null reply leaves the page without throwing or navigating, a reply containing "true" still shows the success box and navigates, and any other text reply stays silent as before.